When saving a patient hits a concurrency conflict, the conflict is resolved so this user's edits are kept, but the merged values are never written back to the database. The save is still reported as successful. Resolved edits should actually be persisted, and a save that still fails should be reported as failed.

In the conflict-handling branch of the patient save, the code calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). That merges this user's edited values with the current database values for every other member, but only in the data context. It then sets bearg.SavedItemId from patient.PATIENT_ID and carries on as if the save worked. So the user sees success while their edits never reach the database. The existing comment even says this openly.

The fix is to submit again right after resolving, with _db.SubmitChanges(ConflictMode.ContinueOnConflict). If that second submit throws, for another conflict or anything else, I set bearg.SavedItemId to -1 and SaveStatusArg to SaveStatus.SaveFail, raise the save event, and return -1. I'm not looping and retrying: one retry after the merge is enough, and a repeated conflict should go back to the caller as a failure. Tests should check that a conflicted save is persisted with the user's values, and that a second failure reports SaveFail with -1 to both the event and the return value.